The view's code-behind declares its own internal fields for controls such as motoTeiKbn, bunkatsu_grid, uchiwakeTree, outputView, ok and cancel. These probably clash with the named elements in the markup. The view should build cleanly and keep each control defined exactly once.

The class holds a block of internal fields right after DalrivoUtility. The block covers labels, a combo box, a grid, radio buttons, tree views, menu items, spread grids with their columns, buttons, a stack panel and text blocks. These look like the fields the markup compiler generates for every named element. If the markup names them too, which still needs a look, the partial class has two definitions of each member and will not compile. It could also end up with fields that are never assigned.

I am deleting the whole hand-written block and leaving the generated fields as the single source. The alternative is stripping x:Name from the markup, but that would break bindings and event wiring that refer to those names. The other changed files probably touch the markup or its references, so I still need to check that every removed name is named in the markup. A build plus opening the view is the real check: each control, including sateichu, saiyozumi, mishori and the hanrei legend texts, must resolve to its live element.